The translator, the sign-in that fetches the access token and the update check each call a web address written straight into the code. Pointing the program at a different translator endpoint, token service or update location means editing and rebuilding it. These three addresses should come from the program's settings, so they can be changed in one place without touching code.

Separately, when the tray menu is active, closing the main window should only hide it and keep the program running from the tray. Today it hides the window but still lets the close go ahead.

Every translator call in the main form builds its own address from a literal. GetLanguages, GetLanguagesForSpeak, Translate, Detect and GetSpeakData all use the same host with a "/V2/Http.svc/..." path. GetLanguagesNames is the odd one out and uses "/V1/Http.svc/GetLanguageNames". GetToken posts the client id and secret to a fixed OAuth address. TSM_CheckUpdates_Click reads a fixed version.txt address. The setting form's two credential checks post to that same token address as well. So one service address is repeated in up to six places, and none of them can be changed without rebuilding.

I want three settings. One holds the translator base address, and each call appends its own path to it. Each of the other two holds a complete address: one for the token endpoint and one for the version file. I keep the paths in the code rather than storing a full address per call. That way one setting moves every translator call together, and the V1/V2 difference stays where it belongs, next to the call that needs it. The token and version addresses are used whole, so they are stored whole. The setting form's two token requests switch to the same token setting. Otherwise a changed endpoint would fetch tokens in one place and not the other.

This only works if the settings exist with default values equal to today's addresses. I still need to add them in the project's settings file and check the generated My.Settings members. Without defaults, a fresh install would build addresses like "/V2/Http.svc/Translate" with no host. The base-address setting has to be stored without a trailing slash, because each call adds a leading "/". A value entered with a slash would produce a doubled one. I'm not adding trimming, so the default and any documentation need to say this. If the settings are user-scoped, an older saved user.config won't hold them. They should then fall back to the defaults, but that deserves a check after upgrading.

The closing handler is a separate, small fix. F_Main_FormClosing hides the form. It exits early when TaskMenu isn't visible, which lets the close proceed, and that is right. When the tray menu is visible, though, it just falls through and the close still happens, even though the intent is clearly to keep living in the tray. Setting e.Cancel = True on that path makes the hide stick.

I need to look at how the real exit works. If the tray's exit item goes through Close while TaskMenu is still visible, it will now be cancelled too. It would then have to hide the tray icon first or use Application.Exit. Shutdown-initiated closes follow the same path, so the close reason may need to be considered.

For tests, I'd pin down a few things. Each translator function's request address should equal the base setting plus its fixed path, with GetLanguagesNames still on V1. GetToken and both token checks in the setting form should post to the token setting. The update check should request the version setting. Defaults should reproduce the current behaviour exactly. Closing the main window with the tray menu visible should leave the form hidden and the process running. With the tray menu hidden, it should still close.